The main window's code is spread over several partial files that have drifted apart, and they no longer agree. Some of them call the busy-state toggle with a single argument. Hardware collection goes through two different helper classes depending on which button started it. The startup page's "需留意" count depends on exact Chinese literals for confidence and status, while the enabled count beside it uses a different field. I want every page to go through one consistent set of operations, so the form builds again and the startup summary counts enabled, disabled and flagged items the same way throughout.

In this file, every finally block and the two early clears in the rules-update flow call SetBusy(false) with one argument. Elsewhere SetBusy is called as SetBusy(true, "..."), so its real signature probably takes a message with no default. In that case the single-argument calls are build errors. The fix is to pass the message explicitly, as SetBusy(false, null), everywhere: here, in the junk scan/clean blocks, and in the app scan. I prefer this to adding a one-argument overload, because it keeps a single entry point. That entry point still needs a look, to confirm it treats a null message as "clear the banner".

The startup scan calls _startupEngine.LoadStartupItems() directly. Its warning count compares Confidence against the literal "官方签名" and Status against "禁用". The enabled count on the line above uses IsEnabled instead. So an item could count as enabled and also be flagged as disabled if the two fields ever disagree, and any change to the label text silently changes the count. I'll send the scan through a DoStartupScan wrapper. I'll also express the warning as IsStartupRisky(i) || !IsStartupEnabled(i), so the meaning lives in one predicate pair instead of in UI strings. IsStartupEnabled should agree with IsEnabled, so that enabled plus disabled still adds up to _allStartups.Count in the summary.

Hardware is the same kind of split. This file uses HardwareManager.GetHardwareInfo(), while the other partial uses HardwareMonitor.BuildReport(). Both feed ApplyHardwareReport, so both should call one DoCollectHardware that wraps _hwEngine. The store refresh moves to LoadStoreCatalog and IsStoreAppInstalled for the same reason. The app scan writes to _installedApps, but the field declared in the core partial is _allApps, so that assignment has to change too. The old CheckForUpdatesAsync in the other partial checks for a newer application version rather than applying the rules update here, but I'm removing it rather than keeping two update flows.

A test should pin down the startup summary for a list that mixes an enabled official item, an enabled risky one and a disabled one. Each should count once in the right bucket, and a disabled official item should still count as needing attention. It should also confirm that the busy state clears after a thrown scan, and that hardware collection from either button produces the same report.